The generator's options are barely covered by tests. Today the only command-line check is that running with no arguments prints "Please provide a filename." Nothing pins down the namespace and output path, the licence header, the extra java.util import, interface/implementation splitting, abstract base classes, element-extends-type classes, a user-registered plug-in builder, or whether assemblies from the program's folder are loaded on request. Each of these changes the generated Java, so a regression would go unnoticed. I want tests that generate from the sample schema and assert what each option produces.

Right now the test class drives the compiler through a `Generate` helper, which takes an output path and optionally a callback that configures the compiler, and a `Java(name)` helper that reads one generated file. The helpers and the `dir` field already exist and the sample schema already yields Order, Address, USAddress, Home and Note, so I can test each option end to end against that schema. That is better than unit-testing individual generator classes, because a user sees the written files. The risk is that the output is whitespace-sensitive. I'll assert the exact strings the generator emits today, including `\r\n` line endings, the trailing space in "public abstract class Address \r\n" and the double space before "implements" in AddressImpl. Those odd spaces come from empty extends clauses, and the tests should capture the current text rather than an idealised version.

Several options apply to every file, not just one: the licence header, the `java.util.*` import added through `TypeFactory.AddUsingNamespace`, and the package line. For those I want a small helper that reads every file in the generated folder so that `Assert.All` can check each one. The licence test should also confirm the header sits directly before "package generated;". For the namespace I set `GeneratorDefaults.DEFAULT_NAMESPACE` to "com.acme", generate into "/out", and expect the file under out/com/acme.

The structural options need finer checks. With `USE_INTERFACES`, USAddress becomes an interface extending Address with only getters and no private fields. USAddressImpl imports it, extends AddressImpl, holds the field and gets a constructor. OrderImpl refers to the interface type in its fields. `USE_ABSTRACT_CLASSES` should make Address abstract, and it should also make AddressImpl abstract once interfaces are on. `ELEMENT_EXTEND_BASETYPE` should give Home a class extending USAddress with no fields of its own, or extending USAddressImpl when interfaces are on. Note should not appear as a file. These tests flip static flags and regenerate in the same test, so something must reset `GeneratorDefaults`, `ConfigConstants` and the registered builders between tests. The existing setup or teardown still needs a look to confirm it does that.

For the plug-in builder I imitate what Main does. I resolve a type by its full name through `EntityResolver.FindType`, construct it with its parameterless constructor, and register it under "Address" with `RegisterBuilder`. The builder class is nested and public so that its FullName resolves. It implements `DelegatingBuilder` and writes marker lines at the current tab depth. With `DELEGATE` and `DELEGATEFIELD` plus `ConfigBuilder`, USAddress should contain the builder's field and support method in place of its own field, and its getter should still be generated. Address itself should get no support method. Switching to `DELEGATEMETHOD` should flip this: the fields come back, and the builder's method replaces the accessor.

Last, `FindType` and `ConfigConstants.AUTOLOAD_ASSEMBLIES`. I pick a type that probably lives in an assembly in the program folder and is not loaded by default, and I'd check that assumption. With autoload off, the type should come back null. With it on, the type should be found, and an unknown name should return null rather than throw.

Together these tests pin down the text each option produces, the file layout, the interaction between combined options, and how builder delegation is split between fields and methods. No production code needs to change for this.